Several test classes each keep their own private helper for stepping the engine until a condition holds, with a five-second cap. The copies have drifted: one sleeps 2 ms between frames and another sleeps 1 ms. These tests should share a single helper on the common test scene, so the polling behaves the same everywhere and is not copied again.

Right now PlatformTests and SaveTests each define a private static StepUntil. Each starts a Stopwatch, keeps calling Engine.Step while the predicate is false and under 5000 ms have passed, and sleeps between frames. The copy in PlatformTests sleeps 2 ms and the copy in SaveTests sleeps 1 ms. I'm putting one public StepUntil on TestScene, next to Steps, using the 1 ms sleep. Both classes then pick it up through `using static TestScene`. A base class would also remove the duplication, but these are xUnit classes in a collection, and the static import already fits how RoomTests uses Steps and Press.

The platform tests now sleep 1 ms, which means more frames within the same five seconds. That should not break anything, but those tests need a look. On timeout the helper still returns quietly, so each caller has to assert its own condition afterwards. The Func and Thread usings in those files may no longer be needed. The remaining tests' existing assertions should show that nothing regressed.